When the specifications' tree window (the "pliego" CTE window) is open in Spanish and the user switches the language to Galician, its labels change but the tree's right-click menu keeps its Spanish entries. The menu should follow the language switch like the rest of the window.

Today the form's recargar_formulario override, which runs on a language change, only calls PonerTextosLabels. That refreshes the labels, but the context menu (oContextMenu) was built once, probably by InitializeComponent_menu when the form was created, so its item texts stay in whatever language was active then. The fix is to clear oContextMenu.MenuItems and call InitializeComponent_menu again inside recargar_formulario. Clearing first matters: without it, a rebuild would append a second set of items. I still need to check that InitializeComponent_menu only adds items and their handlers and does not reassign oContextMenu to the tree, which would be harmless but is worth knowing.

The test opens the window through the Lkl_PCCTE link of lb_proyecto_ejecucion on a new project, switches to Galician through the menu item, and reads oContextMenu by reflection because it is non-public. It asserts the exact Galician texts in order, including the separator. That pins both the translation and the fact that the items are not duplicated.